Enemies keep sliding after they should stand still, for example while a boss attack holds them or once they are close enough to the player. An enemy that halts should stay exactly where it stopped. The enemy tests should hold that behaviour in place.

In EnemyAI's FixedUpdate, the early returns (no path, stop set, target beyond seekRange, path finished, or within keepDistance) leave rb.velocity at whatever it was last set to. An enemy that was walking keeps that velocity and drifts on after it should have halted. That is why the near mage test accepts an x anywhere from 2.3 to 3, and why a boss can keep moving during attack1 while EnemyAI.stop is true. I will clear the velocity to zero at the top of FixedUpdate. I could instead zero it inside each early-return branch, but one assignment before all the checks covers every exit, including any branch added later. Movement still resets velocity each step anyway.

For the tests, I will narrow the near mage's range to 2.9 to 3. The far mage must still stay exactly at (-9, 6, 0). I will spawn the boss at 7.5 instead of 5, probably so it is still walking when the attack stops it, which makes any drift show. Then I will record its x while stop is true, wait 0.5 seconds, and assert that x has not changed.